When a sync is started with the device, the host-info message sent over the host connection carries only the bare sync-type dictionary, not the full host information that is prepared for it. The device should receive the complete host info so the sync session starts correctly.

Right now the sync setup fills `item` with the sync type mapped to "0" and builds `arrData` holding the sync type name. It then calls `GetConnectionSendHostInfo(arrData, this.PrefSstr)` but drops its return value. The object converted through `CFTypeFromManagedType` and handed to `ATHostConnectionSendHostInfo` is `item`. So whatever host info the helper assembles from the sync types and `PrefSstr` never reaches the device. That is probably why the sync does not proceed as expected.

The fix is to keep the helper's result and convert that instead of `item`. I am keeping the call and its arguments as they are. `item` still gets its entry and is simply no longer what gets sent. I still need to check that `GetConnectionSendHostInfo` returns a non-null value whose contents `CFTypeFromManagedType` can convert. A test should confirm that the converted and sent object is the helper's output, and that it includes the sync type.